While a keyword is being typed in the asset's keyword field, the suggestion box shows only the catalogue's matching terms and tags. The asset's received visual and colour cards disappear. They should stay listed after the typed matches so they remain usable while typing.

Today KeywordField_Changed takes the text after the entry's last comma. It collects the local catalogue matches into suggestionPanel, and when NetLinkLevel is above zero, the permit allows it and the typed text is longer than one character, it requests TextualSuggestions. The asset's received cards, the visual and colour ones, are never added back on this path. So once the user types, those cards stop being offered even though they are still relevant to the asset. I can fix this by calling AddSuggestBox with KeywordSuggestionType.VisualKeywords right after the local keywords are added. That probably reuses the same routine that filled the box with those cards before typing. Placing the call there keeps the typed matches first and the cards after them, and it does not depend on signing in. I also update the summary comment to describe the new order.

The test should type a prefix that matches a catalogue term, such as "light" matching "lighthouse". It should then assert that the box shows the match and also the asset's existing cards, such as "quay" and "Navy". That pins down that both kinds appear together. I still need to check that AddSuggestBox appends rather than clearing the panel, or the typed matches would be lost.